The PowerPoint-to-XML export has several faults on real decks. Each paragraph's "allign" attribute takes its value from the shape's whole text range, so a text box with mixed alignment exports one wrong value for every paragraph. When reading subscript, superscript or tab characters fails partway, the error is swallowed but elements are left open, and the rest of the XML nests wrongly. Shapes with no adjustment values write stray position attributes instead of falling back to defaults. Image files stay locked after their size is read. The output should be well-formed and correct in all these cases.

In the per-paragraph loop, most attributes already come from `word`, the current paragraph: bounds, indent level, character positions. Alignment is the exception. It reads `m_PPTShape.TextFrame.TextRange.ParagraphFormat.Alignment`, which describes the whole frame. When paragraphs differ, every one of them gets the same value, and that value is probably a "mixed" state rather than any real alignment. I'll read `word.ParagraphFormat.Alignment` instead. The `Substring(7)` stays as it is, since the enum names have the same form either way.

The harder problem is the char-by-char and run-by-run section. Inside the try, an outer element is opened, and then for each character or run a `linechar` element is started, given attributes, given a `text` child and closed. A COM call such as `Characters(j, 1).BoundLeft` or `Runs(RunCount1, 1)` can throw. The catch then only stores `ex.ToString()` and carries on. Whatever elements were open stay open, and the writer attaches everything that follows as their children. The document ends up badly nested or can't be finished at all.

I could wrap each COM call in its own try, but there are many of them and the point is just to unwind cleanly. Instead I'll declare a `lineCharOpen` flag before the try. It is set to true right after each `WriteStartElement("linechar")` and back to false right after the matching `WriteEndElement`. In the catch I close `linechar` if the flag says it is open, and then close the outer element once. This closes exactly what the try left open, as long as the exception happens after the outer element was started. I still need to check what lies between the start of the try and that outer `WriteStartElement`. If anything there can throw, the extra close would end the parent element too early, and the outer element would need its own flag.

In the shape geometry code, the catch after reading the adjustment values writes `left`, `top`, `width` and `height` attributes. By then the writer may already have written those attributes, or may be past the point where attributes are allowed. That probably produces duplicates or a writer exception, and either way it has nothing to do with missing adjustments. The sensible fallback is to set `shapeadjustmentvalue1` and `shapeadjustmentvalue2` to "0", so the later code that emits them still gets a value. I should confirm those variables are used after this block and that "0" is a neutral adjustment for the consumer.

In the image sizing code, `img` is only needed for `Height` and `Width`. Those are copied into strings, and after that nothing else in this method should need it. Disposing it right there frees the file handle, so the image file can be moved or deleted afterwards. I need to make sure nothing further down still uses `img`.

Tests should cover several cases. A text box with left-, centre- and right-aligned paragraphs should export a different "allign" value per paragraph. A shape where character access fails partway through a subscript line should still give well-formed XML, with later paragraphs as siblings and not nested children. A shape with no adjustments should export zero adjustment values and no duplicate attributes. After processing an image, its file should not be locked.